Converting a card password from hex text to bytes before it goes to csc_4442 passes the wrong length. For the factory code "ffffff" the conversion is asked for six bytes, but the text only makes three, and the destination holds four. This can write past the key buffer or fill it with stray bytes. The conversion should produce exactly the bytes the text encodes, never more than the buffer holds.

In four places the code turns an ASCII hex password (asc_key, or mBuffer in the write path) into binary in hex_key by calling asc_hex with the source length, then hands hex_key to csc_4442. The comments say two hex characters make one byte ("ffffff" gives 3 bytes) and that hex_key holds 4 bytes. So the third argument is probably meant to be the number of output bytes. Passing the character count asks for twice the bytes the text encodes. With "ffffff" that is six: it reads past the six characters and writes past the four-byte hex_key. Any password of more than 8 characters makes the overrun worse.

I'll pass the source length divided by two, capped at hex_key.Length, at every call site, all in the same way. I'm not trying to make asc_hex work out its own limit, because its signature takes an explicit count and I haven't checked how other code uses it. Two edge cases matter. With an odd length, integer division drops the final nibble. With text longer than 8 hex characters, the result is cut to four bytes and is not rejected. Whether longer input should be refused rather than cut still needs a look. Tests should check that "ffffff" fills exactly three bytes of hex_key, that an 8-character key fills all four, and that a 10-character key writes nothing beyond hex_key.